When a property acquisition rule pulls a value from a related row, it only works if a related row caused the run. When the run comes from a source value changing instead, there is no such row, and the related-column expression evaluates to nothing. The acquired property then stays blank or stale. In that case the value should come from a suitable related row of the context's row, so acquisition stays correct whichever side changes.

At present PnPRelatedTableColumn.Evaluate just reads ColumnName from context.SourceRow. That row is only set when a relationship event starts the run. When a source value changes, or external acquisition values are refreshed for a drawing, SourceRow is null and ReadColumn probably returns null, so the target gets nothing. I'll keep the old path whenever SourceRow is set, and also when Row or Database is missing, since then there is nothing to walk. Otherwise I'll take the rule as a PnPPropertyAcquisitionRule and find the project's Related trigger whose RuleName matches it, ignoring case. Then I go through Database.SelectRowRelationships for the context row and take the other end of each relationship. I skip relationships whose type differs from the rule's RelationshipType when the rule names one. I also skip rows not IsKindOf the trigger's TableName when there is a trigger. The first non-null value wins, and if none is found the result is null.

I'm not adding a new context field. The rule and trigger already say which relationship and class count, and reusing them keeps that in one place. If there is no rule or no trigger, the filter simply loosens rather than failing. Other edits go with this one: the relationship handler has to pass its rows in the other order, and the drawing-wide update now goes on to UpdateExternalAcquisitionValues. Tests should pin down that a Related-triggered rule fills the target after the source value changes. They should also check that rows of the wrong class or relationship type are ignored.